The "not used" marker for polygon axis values is written out as the raw number -1E+30f in many places, including the tool-length X/Z corrections and the CNC min/max tracking. I want it defined and referred to once, so every check stays consistent and readable.

Today GetX and GetZ only apply the tool-length difference when the axis value and B differ from -1E+30f. MinMax in the CNC code skips any of X, Y, Z, A or B equal to that same literal. The magic number carries meaning but has no name, so a reader has to guess it means "unset". A typo in one copy would quietly make an unset axis count as real, for example feeding -1E+30 into a maximum or into a tilt correction.

I will refer to a named constant on Polygon, C_NotUsedValue, in all of these checks rather than wrapping each test in a helper. That keeps each condition's shape and behaviour as it is. The key detail is the type. The constant must be a float holding exactly -1E+30f. If it were a double -1E+30, comparing it with float fields would promote the float, and the values would no longer be equal. Every unset axis would then look set. Other uses of the literal across the project probably exist and still need a look. Tests should show that GetX and GetZ skip the correction when X, Z or B holds the marker. They should also show that MinMax ignores marker axes while still tracking real values.